The SAS script built for the JK regression (BNoJK2GP) analysis does not run correctly. It sets macro variables under names the macro probably does not read. The plausible-value condition list goes into `conditions` and the number of plausible values into `study`. The macro is also pulled in through a relative `../Macros` path, which only works when SAS starts in one particular working directory. The generated script should pass these values under the names the macro expects and should find the macro file from wherever the application is installed. That way the analysis runs reliably.

Right now `BuildScript` writes `%LET conditions = ...` for the `_pvVar` case and `%LET study = ` followed by `SelectedAnalysisType.Npv`. The second one stands out: a value named Npv is being stored in a macro variable called `study`. JKReg_BNoJK2GP.sas probably reads these as `pvconditions` and `npv`, so I'll check that the names match the macro's parameters. If they don't match, the macro sees them as undefined and the analysis fails or runs with the wrong settings. The fix is to rename the two `%LET` targets. The other `%LET` lines and the `_dPVVar` case stay as they are.

The `%include "../Macros/JKReg_BNoJK2GP.sas"` resolves against SAS's current directory, not the application's. It only works if SAS happens to launch from a sibling folder. I considered hard-coding a different relative path, but that is just as fragile. Instead I'll build the path from `Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory)` plus the existing `SASMacroDirectory` setting in `AnalysisModule.Properties.Settings`. I need to be careful with the separators. `BaseDirectory` usually ends in a backslash, so `GetDirectoryName` strips it, and the setting probably begins with a separator. I'll confirm that the setting's value starts with one, or the path will run together. `System.IO` must also be imported for `Path`. Install paths with spaces are fine because the include is quoted.

In a sibling macro class I'm also moving the `%NotComputeWithin1/2` call to the end of `BuildScript`, after the `%let` assignments. That way it runs with those variables already defined. A test should build the script and assert that it contains `%LET pvconditions =`, `%LET npv =`, and no `%LET study`. It should also check that the include path is absolute and points at JKReg_BNoJK2GP.sas under the configured macro directory.